Approving a pre-enrolment charges the wrong account-opening fee. The fee is taken from whichever edition of the course in the current year is found first, not the edition the student applied to. An exemption's percentage is also misread: a 50 percent exemption on a 200 fee charges 175 instead of 100. The student's age sent to Moodle must be exact, so someone whose birthday is tomorrow is still a year younger. A student who already has a Moodle account should have it updated on approval. Students are billed from these amounts, so they need to be right.

In the approval handler under Application.Inscriptions, the account-opening fee comes from CCTPlanCuotas. It filters on the edition's course (CATCursosId), transaction type 1 and the edition's Year equal to now.Year, then takes FirstOrDefault. With two editions of one course, the student can be charged the other edition's fee. An edition from another year may find no fee at all and fail with "No se encontraron cuotas configuradas para inscripción". The fix is to filter on the enrolled edition's own Id. Narrowing the course filter by adding an ordering would not fix this, because the edition is already known.

The exemption maths divides porcentaje_de_solicitud by the fee, multiplies by 100 and rounds to an int. So 50 against 200 gives 25, and the student pays 175. The field is a percent of the fee, so the discount should be Monto times the percentage over 100, kept in decimal so amounts that are not whole are not truncated. applyToInscription still decides whether the discount applies at all.

I'll extend the existing approval test to pin both points. I create a second edition of the same course with CreateEdition and a fee of 200. I give the student an exemption row with porcentaje_de_solicitud 50 whose CCTExoneracionesTransXCursos entry lists "APERTURA DE CUENTA". After approving, I assert the CCTCuenta SaldoActual is 100. The exemption row points at the first edition while enrolment is in the second. That checks the fee comes from the enrolled edition, with the exemption still found. How the exemption is looked up still needs a look so this setup actually matches it.

For Moodle, I want two things pinned. First, the "edad" custom field must be a true age. A BornTomorrow helper sets SGPersona.FechaNacimiento to tomorrow minus N years, so the age must be N-1: 29 for 30, 39 for 40. A plain year subtraction would give N. Second, for a student pre-created in Moodle with MoodleUser, approval must update the existing user, not fail or duplicate it. The age check on that student shows the update happened. The Moodle sync code probably needs changing for both, and I'll check how it builds customfields. An Age helper reads the field from the fake Moodle state. The original student's approval also gets an age check, and I keep the course id from Course() instead of discarding it, since the second edition and the exemption need it.